The three native query wrappers in Game.Manager (phone info, platform id, version code) each store the Java call's result in a throwaway local before returning it. This adds clutter with no purpose. They should be tidied into direct returns with identical behaviour.

GetPhoneInfo, GetPlatformId and GetVersionCode each call ajo.Call<string> with a fixed method name, assign the result to a local string s, and return s. GetPhoneInfo also has a stray blank line. The local is never inspected, logged or changed. It is pure noise, and it makes the three wrappers look slightly different from each other when they do the same thing. I plan to return the call result directly in each one. That keeps the method names, signatures, the Java method strings ("getPhoneInfo", "getPlatformId", "getVersionCode") and the doc comments exactly as they are.

I'm not adding caching or null handling here, because that would change behaviour in a tidy-up. Null results and exceptions from the bridge still pass through unchanged. Callers need no edits. A test, probably run on a device, should confirm that each wrapper still returns the same string as before.